Every drill test setup builds its calorie table with the same hand-written LINQ block that adds GameCalorie and fills _EventCalories. The block is copied into a dozen test classes. I want that setup to be a single short, readable call so the tests stay consistent and are easy to change.

Right now FlyingRaceTests adds a GameCalorie component to gi and sets _EventCalories from Enumerable.Range(0, 5) mapped to EventCalories entries with _Calories 0.05f. BboxingTests, PinballTests, VolleyballScene and the other test classes repeat the same thing with other counts and values. Some use a range with one fixed value, and some, like FootballRunBack and BballShooting, project an explicit array of differing values. DrillScene already holds shared builders like Avatar and Child, so I'll give it a helper that takes the GameObject and a params float array and does the AddComponent and mapping in one place.

With params, the explicit cases such as 1f, 0.5f read naturally, and the uniform cases pass Enumerable.Repeat(value, count).ToArray(). The count and values have to match the old ones exactly: five entries of 0.05f here, and index 0 stays 0f in the volleyball case. The existing tests should pass unchanged, and that confirms the calorie data is identical.